Turning with a mouse that moves at a steady speed loses input. Consecutive frames that give the same look delta only turn the player once, so steady mouse movement turns far less than it should. Every non-zero look delta should turn the view.

Right now the look handler scales the input by m_CalculatedSensitivity. It then sends SetLookAngleDeltaServerRpc only when the delta differs from m_lastLookDelta. The comment assumes the server keeps re-adding the last delta until it changes. The behaviour in the task suggests the server uses each delta up once per frame, so that assumption does not hold, and I would still confirm it against the server code. A steady mouse produces identical deltas on consecutive frames. Every repeat after the first is dropped, and that rotation is lost. The only repeat worth skipping is a zero after a zero, because it carries nothing. So the condition should send when the value changed or when it is non-zero, and the field comment should be corrected to match.

The camera script's Look method uses the same pattern and needs the same fix. A test should feed the same delta on two consecutive frames and assert that the player's yaw advances twice. It should also check this for the head while it is driven by the look input after shooting.